In the main menu, the gem store is never actually closed. It stays active the whole time, and only its panels are switched on and off. While it is "closed", its back button and other parts still count as present under the main menu, world select and level select. That confuses anything that asks what is on screen, such as input, the back key or tests. The store should be hidden when the menu starts and while it is closed, and shown only while open. It should open from the top bar's store and gem buttons and close with its back button. Its tab pages should keep working as before.

Right now `Store()` builds the store as a child that never goes inactive. It is not in the hidden list at the end of the setup, and the comment says so directly: the store stays active so its tabs start with the menu, and it shows while its panels are enabled. The pages object ("Store Items", with its slider panel) hangs under `store`. The open button, the gem button and the back button all pass an empty `Objs()` for the store side of their activate/deactivate lists. So they only toggle `storePanel` and `sliderPanel`. The store's GameObjects are active in the hierarchy even when nothing of it is drawn.

The fix is to treat the store like every other screen. I'll add `store` to the list hidden at start. The open button and the gem button will activate `store` while deactivating the other screens. The back button will deactivate `store`. `StoreMenuButton` also has `alternateObjectsToDeactivate`, which is probably used on the return path to world or level select. I'll set it to `store` as well, so neither route leaves the store behind. The panels keep being enabled and disabled as before; `open.activatePanel` stays.

The reason the store was kept active was its tabs. The tab pages need to be alive from the start so the tab logic can run and remember the last chosen page. If the pages stayed under `store`, hiding the store would also hide them, and that could disturb their tab state. So I'll move the "Store Items" pages object under `ui` instead. It keeps its own `UIPanel`, which is still disabled until the store opens, so it is drawn only while the store is open. It is still active, so the tabs still start with the menu. Then I'll hide the four pages (items, costumes, gems, info) after they are built, so that only the page a tab activates shows. Choosing a parent other than `store` seems less invasive than changing how the tab scripts start up.

Some things still need a look. `GemButton` now starts a coroutine to activate its tab, so the objects involved must be active by then. That is likely fine since `store` is activated in the same click, but I'll check the order. The bought, too-few-gems and confirm popups are kept active off screen. If they sit under `store`, they now go inactive with it, so I should confirm nothing looks them up while the store is closed. The block comment needs rewording, because the store no longer stays active.

A test should check four things:
- After start, the store back button is not visible.
- Clicking the top bar store button makes the store visible and hides the main menu. Back hides the store again and returns to the right screen, including returning to a level select.
- The gem button opens the store on the gems tab.
- Across two openings the pages still switch correctly, with no engine exceptions.